The client tests check more than what a player does or sees. In the fish lobby's leaderboard test, ending the day's round is expected to pay the run's 20,000 reward into the player's coins. Tests elsewhere resend coupon and achievement claims by hand and expect a refusal. These expectations tie the client suite to server bookkeeping that no screen drives, so the tests can fail for reasons the client never touches. The tests should pin down only the screens and the player's actions: the round's rows and rewards on the previous tab, and the back buttons' path.

Right now the test moves the back buttons from the table to the fish lobby and opens the leaderboard. It checks the day's two rows, "Rival 5,000 50,000" and the player's "100 20,000", and checks that the player's own row shows rank 2. It then sets `run.Server.FishRankDay` to the day before to end the round. It records `run.Me.Coin`, switches to `m_TabGO[1]` and waits for the same two rows. Finally it asserts that the coins rose by 20,000. That last check is not about the leaderboard control at all. The client only lists the previous round and its rewards, and the payout is the test server's work when the day turns over. It belongs with the server's own tests, not in a client flow test.

I could keep the check and fix it to whatever the server does. But that couples this test to the server's payout timing, which is the same kind of coupling I am dropping elsewhere. In the coupon test, a hand-sent second `SendCollectCoupon` is replaced by a second tap on the row, checked over a few frames. In the achievement test, the raw `GET_ACHIEVEMENT_REWARD` resend goes, and the test only asserts that the collect button stays hidden.

So here I drop the `coin` capture and the final assertion. I also rewrite the comments so they no longer say the rewards are paid: the round simply becomes the round before. The row checks on the previous tab stay, since that tab listing the round with its rewards is exactly what the client shows. The cancel button and the top bar's back button to the lobby stay as they are. The test should still fail if the previous tab's rows or rewards differ from the day's.